The XML parameter classes, including the device-parameter class, pull their root names, encoding, log texts, error-message fragments and the license path from a shared constants holder named ActionInfo. That holder needs to move into its own namespace so the library's common action constants are grouped in one place and can be reached from any namespace. These classes must keep working once that happens. The root node, the encoding, the log lines, the registry error text and the device file path must stay exactly as they are today. Only where the values are found should change.

Right now the device-parameter class reaches most shared strings through ActionInfo, and a few through AbComConst. The constructor sets XML_ROOTNAME from ActionInfo.PARAM_DEVICE_ROOT and strXmlEncoding from ActionInfo.XML_ENCODE. The device-info method builds its EllerenException name from XML_ROOTNAME plus ActionInfo.MLOG_DEVICE_GETDEVINFO. It writes start and end log lines from the MLOG_INFO_STATEMENT_GETDEVICES_* constants. It assembles the registry failure message from three PARAM_DEVICE_ERR_* fragments around REG_KEY_INSTALLDIR and regKey. It builds devInfoPath from the install directory, DEV_LICENSE_PATH and AbComConst.PARAM_DEVICE_FILE. The method resolves ActionInfo only because of the namespace it lives in.

The need is to give these constants a proper home: a namespace called RenteLio.ActionInfo holding a constants class. Once that namespace exists, the bare name ActionInfo inside RenteLio.XmlParam probably binds to the namespace and not to a type. So every existing ActionInfo.X access would stop compiling or stop meaning what it did. Keeping a type and a namespace with the same name is a known trap in C#, so I'll name the class ActionInfoConst and leave the namespace as ActionInfo. Callers then import RenteLio.ActionInfo and write ActionInfoConst.X.

One alternative is to fully qualify each access as RenteLio.ActionInfo.Something.X. That adds noise to every line and still leaves the same-name ambiguity for the next reader. Another is a using alias for ActionInfo, which hides the rename behind a second name. A plain using directive plus the renamed class is the smallest change at each call site and is easy to read. The sibling license classes get the same treatment at the same time, so the pattern stays the same across files.

Nothing here should change behavior, so the edge cases are about values, not logic. The new class must carry every constant this file uses with the same text. XML_ENCODE is "utf-8" there. I still need to check that PARAM_DEVICE_ROOT, the MLOG_* strings, the PARAM_DEVICE_ERR_* fragments and DEV_LICENSE_PATH come across unchanged. The failure branch sets ERROUT mode and throws so the EllerenException handler logs it with flag still false. That flow stays as it is. I am only swapping the qualifier in the message. Other projects that still say ActionInfo.X will need the same rewrite, and I should search the solution for remaining references before building.

For tests I'd pin down four things. A freshly constructed instance has the same XML_ROOTNAME and strXmlEncoding as before. When the install-directory lookup fails, the method returns false and the logged error text matches the old concatenation character for character. On success, devInfoPath equals the install directory followed by the license path and the device file name. The start and end log lines are still emitted with the same text.